Under Mono the mailbox and permission code fails as soon as it has to deal with a domain account. The domain SID is taken from the current Windows identity, which Mono does not provide. Looking up a SID for a domain account name also fails there, because Mono can only resolve well-known names. As a result, setting mailbox permissions and the master account SID does not work when the application runs on Mono against a real domain controller. Both operations should work there and give the same SIDs as on Windows.

Today the form builds `sid`, the domain SID that the well-known-account fallbacks such as WorldSid are built against, from `WindowsIdentity.GetCurrent().User.AccountDomainSid`. Under Mono that identity is not filled in, so the constructor fails before any ACE is written. The code also assumes that `NTAccount.Translate` can resolve any trustee. In the two permission blocks a failed translation lands in a catch. That catch only handles strings that start with "S-1" and a fixed list of English and German well-known names, so a normal domain user ends up with no SID at all. In the msExchMasterAccountSid path, `Translate` is called with no catch, so the `IdentityNotMappedException` is simply thrown.

The directory already holds what I need. The user being edited has `objectSid` in its properties. Its `AccountDomainSid` is the mailbox user's domain, which is arguably the more correct base than the domain of the person running the tool. For a trustee, `cyleZo.GetDNfromTrustee` followed by `cyleZo.DireGC` should give me the entry, and I can read its `objectSid` the same way. I keep `Translate` as the first attempt so that Windows behaviour stays the same, and only fall back to the directory lookup when it fails.

In the permission catches the directory lookup runs first and is wrapped in its own empty try. A failed lookup, for example for "Everyone" or a raw SID string, then falls through to the existing mappings, which still take precedence when they match. In the master-account path I catch only `IdentityNotMappedException`, so other failures still surface. Tests should run through the relay against a real DC. They should grant a domain user mailbox rights and check the resulting ACE, and set a linked master account and read msExchMasterAccountSid back as that account's objectSid.